The loop in the render-copy update that prunes stale entries and refreshes copies uses single-letter loop variables, `x` for dictionary entries and `o` for jaw parts. Anyone reading it has to trace back to work out what each one stands for, and this code deals with disposal and disappear locks, where misreading matters. Rename the variables so that a reader can tell at a glance which loop walks key/value pairs and which walks parts. Behaviour must stay exactly the same.

The method first copies `_hiddenPartsWithRenderCopies` into a list and walks it. For each key that is non-null and either disposed (`IsDisposedViewerObject`) or no longer added to the viewer, it removes the entry and disposes the value. It then walks `_jaw.AllParts`, keeping only parts that are non-null, not disposed, and pass `IsPartConsideredForRenderCopy`. It looks up or creates a `RenderCopyInfo` for each one and calls `SetRenderCopyAppearenceFrom` when `UpdateLastChangeTime` reports a change, unless `justStoreLastChangedTime` is set. The names `x` and `o` say nothing. `o` is especially vague because the lambda right beside it already calls the same thing `tp`.

I'll rename `x` to `p`, since it is a key/value pair, and `o` to `part`. I considered something longer like `entry`. But these are short loop bodies, and `p.Key` and `p.Value` read cleanly, so `p` is enough. I'm leaving the lambda parameter `tp` alone so the change stays a pure rename. The comments that already explain the list copy and the disappear-lock handling stay as they are.

I have to check that neither new name clashes with another local in the enclosing method, because C# rejects that kind of shadowing at compile time. Nothing else in the file should need to change, and no logic, conditions or ordering change. A test doesn't need new cases. Any existing coverage of pruning disposed parts and of refreshing copies only after a change time moves should still pass unchanged.